Under Mono, any exception thrown by work that the app queues to the UI thread through Control.BeginInvoke vanishes silently. Mono keeps that exception in the async result and never raises it, whereas on Windows it reaches the ThreadException handler. Such failures should surface through ThreadException on Mono just as they do on Windows, so that crashes are reported rather than lost. Behaviour on Windows should stay unchanged.

Today the crash guard installs a PostGuard synchronization context on the UI thread when it detects Mono. That context wraps every Post in a try/catch and forwards the exception to Application.OnThreadException, which covers async void handlers and awaits. It does nothing for direct Control.BeginInvoke calls, though. ScoutApp.OnUi passes its Action straight to _ui.BeginInvoke, and Mono stores anything that Action throws in the IAsyncResult, where nobody looks. The cause is the same one PostGuard handles, so I want to reuse that try/catch logic instead of copying it.

I'll lift the Mono check into a static readonly field so it is evaluated once. I'll also add a public Guard(Action) that returns the action unchanged off Mono, which leaves Windows' own message-loop handling untouched, and wraps it in the try/catch on Mono. PostGuard.Post then calls through Guard, and OnUi wraps its action with it. The catch of InvalidOperationException around BeginInvoke still handles a control that has already closed. Other BeginInvoke call sites probably need the same wrapping, and that still needs a look. A test on Mono should check that an action queued through OnUi that throws raises ThreadException exactly once.